On the SIP settings form (frmSipSettingslte), Up, Down and Enter move focus to the next field only from the SIP proxy box. On the codec and audio checkboxes, the multiple-call options and several text boxes, those keys do nothing useful. Every input should behave the same way, so keyboard users can move through the whole form without the mouse.

Right now txtEditSIPProxy_KeyDown handles only txtEditSIPProxy.KeyDown. When the form has controls, the handler reacts to Keys.Up, Keys.Down or Keys.Enter by moving focus forward to the next tab-stop control that can take focus. That is why only the proxy box gets this behaviour. The other inputs need it too: the AGC, echo-cancel, G711A/U, GSM610, mic-boost and iLBC checkboxes, chkDisalowMultipleCallsInbound and its three option buttons, and txtCallMessagePath, txtDialPlan, txtEdPlayBackFile and txtForwardOnBusyAgentsTo. I will not copy the block into one handler per control. Instead I will add these controls' KeyDown events to the existing handler's Handles clause, so the logic stays in one place. The handler already finds the next control from Me.ActiveControl rather than from the sender, so it works unchanged for these controls.

Enter on a checkbox should move focus rather than toggle it. Up and Down on an option button may also interact with the radio group's own arrow handling, so that needs a check. A test should focus each listed control, press each of the three keys, and confirm that focus lands on the next tab stop and wraps past the last one.